In the DisplayEFormForInput workflow action, and in several other task actions, the short name `Configuration` does not reliably mean the action's own configuration type. It can resolve to the `Meldanix.Core.Workflow.Tasks.Configuration` namespace instead. Each action should bind to its own configuration type.

This file imports `Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Actions.DisplayEFormForInput` at file level, but the class lives inside `Meldanix.Core.Workflow.Tasks.Foundation.Actions.DisplayEFormForInput`. C# name lookup walks the enclosing namespaces outward before it reaches compilation-unit usings. So a bare `Configuration` probably finds the sibling namespace `Meldanix.Core.Workflow.Tasks.Configuration` first. That shadows the configuration type the file-level using was meant to supply.

I could fully qualify every reference, but that is noisy and easy to miss in one spot. Instead I'll move this single using inside the namespace block, where it is checked before the outer namespaces, and leave the other usings where they are. The same fix goes into the sibling actions. Some use a `Configuration =` alias and some use file-scoped namespaces, so the alias goes right after the opening brace, or, with a file-scoped namespace, right after the namespace line. A clean build is the real check, along with confirming that `Configuration` in each file binds to the action's configuration type and not the namespace.